When a suite test disposes the terminal, the main form is asked to close, but the terminal's UI thread may still be running when the profile directory is deleted and the test host unloads the domain. The terminal should shut down fully, as its real process would, before teardown continues.

Right now the constructor starts a background STA thread named "terminal UI" and keeps it in a local variable, so nothing can wait on it later. Dispose closes MainForm on the UI thread through OnUi and then goes straight to deleting Profile. The close only starts the shutdown. Whatever the form and run do afterwards, probably saving settings or writing to the profile, can race with the directory delete. It can also still be going when the host unloads the app domain around that background thread.

I'll promote the thread to a field and join it after the close, before the delete. I'll bound the join at 30000 ms so a hung UI can't stall the whole suite. If MainForm is null, the join still runs and waits for run to exit on its own, within the same limit. A test should show that Dispose returns only after the UI thread has ended.